In the relay's effects path, two local variables have names that say little: `hurl` holds the helper server URL, and `out2` holds the audio that comes back from the helper's fx endpoint. People maintaining the code have to trace where each value comes from to learn what it means. Please rename them so their purpose is clear, and keep the behaviour exactly as it is.

Before queuing the background work item, the relay copies the configured helper server address from `CfgServerHelper.Value` into a local called `hurl`. Inside the work item it posts the raw Kokoro WAV in `d` to that address's `/fx` endpoint, with the chosen fx and voice, and stores the reply in `out2`. If the reply is non-null and at least 44 bytes, enough for a WAV header, it logs the raw and fx sizes with the elapsed time, replaces `d` with the reply and sets `done`. The names are the only problem. `hurl` reads like a verb, and `out2` suggests a second output that doesn't exist. I'll call them `helperUrl` and `withFx`, to match the clearer names going in elsewhere in the project.

This is a rename only. The URL building, the 8000 timeout, the 44-byte check and the log text all stay exactly as they are. `helperUrl` is still read once on the calling thread and captured by the lambda, so the thread-pool closure keeps the same config value. I need to make sure no other use of either name inside this method's scope gets left behind, or the build will fail. No new test is needed. The existing fx relay behaviour, where a valid reply replaces `d` and a short or null reply is ignored, should stay the same, and a compile plus a quick relay run should confirm that.